The bridge now sends the command identifier in polled commands as camelCase "commandId", not "command_id". The integration self-test loops still look for the old key. So they treat every command as having no id and never answer it. They need to read the new field so the round-trip checks pass again.

Both poll loops in this file parse the poll reply with JsonNode.Parse. They read the id from command["command_id"], and one of them guards with command?. When the id is null, the loop skips the command, because the result post is keyed by that id. Since the bridge now emits "commandId", the lookup always returns null. Every command gets skipped, and anything waiting on a result times out. The fix is to read "commandId" in both places. The result body itself still uses the snake_case command_id property. Elsewhere the result wrapper moves from "result" to "payload", and I should check whether the posts tied to these loops need the same rename.

I keep the existing null handling as it is. One comment already notes that the unguarded loop would throw on a literal JSON null reply, and that is a separate concern. A test should confirm that a queued command's id comes back through poll under "commandId". It should also confirm that the posted result resolves the matching waiter. Together those pin down the bridge.command-roundtrip behaviour.